The performance test dispatcher, RunPerformenceTestCase, still compares each check's result against TestResult.Pass. The shared result type is moving to one spelling, Passed and Failed, across the event and performance dispatchers, so this file should use that spelling too. Until it does, it probably will not build against the unified type, and it reads differently from its sibling dispatchers. The wanted outcome is the same pass/fail behaviour under the new name. Any result other than a pass returns 0, an exact pass returns 1, and an unknown test name still returns 1.

RunPerformenceTestCase takes a test case name and switches over a long list of upper-case labels, from CLOSESESSIONPERFOPERATION through GETINTERDEPENDENTPROPDESCPERFOPERATION. Each case calls one perf operation with the shell and test info and checks whether the result equals TestResult.Pass, with the constant on the left. An exact match falls into an empty block and keeps the return of 1. Anything else is a failure. A name that matches no case is logged and also yields 1, as the summary comment says.

The need comes from the result type. In the sibling files that move with this one, the same comparisons change from TestResult.Pass, TestResult.PASS and TestResult.Fail to TestResult.Passed and TestResult.Failed. One of them also drops its using lines for MTPLib and MtpHelperLibrary. So the project is probably settling on a single TestResult whose members are Passed and Failed. If that is right, every TestResult.Pass here stops resolving, and the file fails to build. The spelling is also inconsistent with the dispatchers next to it. I still want to check where TestResult is now defined and whether this file imports anything that could bring in an older type with the same name.

I could add a Pass member or alias to the enum so this file compiles untouched. That would keep two names for the same outcome, and the point of the unification is one spelling everywhere. I could also rework this switch into the hashtable-plus-ints form that the other perf dispatcher uses. That would change control flow in a file where I only want a name change, so I keep every case exactly as it is: same labels, same left-hand constant, same equality test, same empty success block. The only edits are the enum member name in each case and the two comments that mention it. Those are the summary and the note in the CloseSessionPerfOperation case, which explains why only an exact pass counts as success.

The behaviour has to stay the same, and a few points are easy to miss. The test is equality with Passed, so a result that is neither Passed nor Failed still counts as a failure and gives 0. Changing this to an inequality against Failed would silently flip that. An unknown name must keep returning 1 and not be treated as a failure. The bHCTEnable flag and the order of dispatch are not touched. I also need to catch every occurrence, because the cases run well past thirty and one leftover Pass is a build break. The later group, from GetObjectPropsSuppPerfOperation onward, has slightly different blank-line spacing and is easy to skip.

The other dispatchers are part of the same rename. That includes the event one that used PASS, the event one that used Pass, and the hashtable-based perf one that assigns (int)TestResult.Failed. Anything else in the project that names Pass, PASS, Fail or FAIL on this type probably needs the same treatment, and I should search the whole solution for it. I also want to check that nothing relies on the enum's integer values. The hashtable dispatcher returns (int)TestResult.Passed or (int)TestResult.Failed as its result. If Passed does not have the value the old Pass had, callers comparing against 1 or 0 could change meaning, so the numeric values deserve a look.

A test should pin down the mapping for a few representative cases. A check returning Passed must yield 1. A check returning Failed must yield 0. A check returning any other TestResult value, if one exists, must also yield 0. An unrecognised name must yield 1. Beyond that, a clean build of the whole project is the real proof that no reference to the old member names is left.